Folder, user and attachment names that contain an ampersand break the web client. A folder stored as "R&-D" should read "R&D" in the message list header and in its "Empty" link, but the raw text goes straight into the HTML. In the preview, an attachment such as "Q&A.txt" needs a download link whose mailbox and file names survive the query string, so the download returns the file. Also, if the previewed message is gone by the time the user adds its sender as a contact, the page should say there is nothing to preview and save no contact.

In the message list code-behind, the header label and the empty-folder link get their text from the folder name without encoding. lnkEmptyFolder.Text takes the formatted resource string as is, and lblHeader.Text ends up as sFolder or a special-folder name through several branches. A name like "R&D" (stored in modified UTF-7 as "R&-D") therefore reaches the markup as a bare ampersand. I will encode once at the end of the header method, after every branch has set lblHeader.Text. Encoding inside each branch is easy to miss in one place and risks double-encoding. The link text gets the same one-time encoding. While I am in that code, I will make the special-folder comparisons use StringComparison.OrdinalIgnoreCase. The culture-sensitive boolean overload has no reason to be there.

The preview is the other half. The attachment link carries MailboxName, SequenceNumber and FileName in its query string. Both the mailbox name and the file name have to be URL-escaped, or "&" splits the parameters. The visible link text must be HTML-encoded. I still need to look at how the preview builds that link and how the download page reads it back. The round trip only works if the two sides agree.

The add-contact postback is a separate edge. The message it refers to can vanish between showing the preview and the click, for example when the mailbox is emptied. The handler should fall back to the "nothing to preview" state and leave contacts.xml untouched rather than fail or write a half-made entry. I still need to check how that handler loads the message.

Each test should run under the user "tom&co" so the ampersand also goes through the store path and the sign-in. The first test asserts the encoded header "R&amp;D", the "Empty R&amp;D" link, the escaped query "MailboxName=R%26-D&SequenceNumber=1&FileName=Q%26A.txt", and the link text "Q&amp;A.txt". It then follows the HTML-decoded href and checks that the body is "Answers". The second test previews message 1, empties the inbox, posts back lnkAddContact, and expects "There is nothing to preview." with no "<contact " in the contacts file.